When a player's F-Rex card becomes real, the "SauriaFRexLearned" dialogue never plays, even though the achievement unlocks. The dialogue should actually show at that moment, because players currently miss the explanation tied to learning this card.

In ManagedFixedUpdate, when Util.CheckReal passes for a non-opponent PlayableCard, the code unlocks the FRex achievement and then calls DialogueEventGenerator.PlayDialogueEvent("SauriaFRexLearned", 0.5f). That call returns a coroutine. Because it is neither yielded nor started, the enumerator is created and thrown away, so none of its body runs and the dialogue is silent. The existing comment explains why it is not yielded: this method is a plain update method, not a coroutine. It does not say how the dialogue is meant to run.

Turning ManagedFixedUpdate into a coroutine isn't possible, since it overrides a base update. So I'll hand the enumerator to CustomCoroutine.Instance.StartCoroutine and reword the comment to match. One thing to check: this branch must fire only once, otherwise a dialogue would start on every fixed update. It probably does, but the surrounding condition needs a look. A test should confirm the dialogue appears exactly once for the player's card and never for opponent cards.